The Regions page for a region's voice services no longer builds. Its audit calls for creating, amending and deleting a voice service still use the old record-type name, which the shared record-type enum no longer offers. We need the page to compile again and to keep writing its audit entries, under the record type that the rest of the CMS now uses for region voice services. That keeps the audit trail for these records consistent across pages.

The page audits three operations. On create, AuditCreateRecord runs in a finally block after the insert. On amend, AuditAmendRecord runs in a finally block. On delete, AuditDeleteRecord runs for each selected row before the delete, and its returned txID is used to update the outcome. All three pass CMSRecordType.REGION_SUB_VOICE_SERVICE. The record-type enum now uses RegionVoiceService for this record, and the sibling Regions and VoiceServices pages are moving their RegionSubVoiceService references to that name. So the correct fix is to use RegionVoiceService in all three calls, not to keep the old member alive as an alias. Keeping it would leave two names for one audit category. I won't change anything else about the calls: the record ids, IP address, account and the audit-flow ordering stay as they are.

The same round of work adds an AuditLog using alias pointing at Velrarix.CMS.Business.Audit.AuditLog to other pages. That is probably because the bare AuditLog name has become ambiguous across the imported namespaces. I'll add the same alias here so any unqualified AuditLog reference in this file resolves the same way; whether this file actually hits that ambiguity still needs a look. The grep for REGION_SUB_VOICE_SERVICE and RegionSubVoiceService should also cover other files. Tests should pin down two things: the project compiles, and creating, amending and deleting a region voice service each write an audit entry whose record type is RegionVoiceService.